On the My Favorite page, a user can keep up to three start/end station pairs for each direction: toward the origin (BMS) and toward the high-speed rail (HSR). After the app restarts, only the first two pairs in each direction come back. The third pair is never restored, so the user has to pick it again every time. The page should restore the third pair in each direction from saved settings the same way it restores the first two. If a saved third pair is incomplete or no longer matches the station list, it should be cleared rather than shown half-filled.

The restore routine in the My Favorite view model currently reads favorite pairs from `systemConfigService` by key. For the BMS direction it handles `MyFav_BMS_Start_SiteCode2` / `MyFav_BMS_End_SiteCode2`, and the first pair probably follows the same pattern. Under the 高鐵 region it handles `MyFav_HSR_Start_SiteCode1` and `...2`. Nothing reads a third key pair in either direction. Whatever the user saved in slot 3 is never loaded back, and a stale value there is never cleaned up either.

The fix is to add a third block per direction, following the existing slot-2 blocks. For BMS, I look up the start site in `SiteCollection` by `SiteCode`. The candidate end sites are those with `SiteSn` less than the start's, meaning stations toward the origin. I look for the saved end code in that filtered list. If the start is found and the end is among the candidates, I set `MyFav_BMS_Start_Site3`. I also set `BMS_End_Site_Collection_3` to the candidates ordered by `SiteSn` descending, so the nearest station comes first, and then set `MyFav_BMS_End_Site3`. HSR is the mirror image: candidates have `SiteSn` greater than the start's, ordered ascending. I assign the end collection before the selected end site so the picker already contains the item when the selection binds.

I am copying the block rather than folding all slots into a loop or a helper. Each slot writes to its own distinctly named properties, and the existing slots are already spelled out this way. A parameterised helper would need to pass setters around or use reflection. That refactor touches working slot 1 and 2 code for no user-visible gain, so I keep the new blocks literally parallel to the existing ones. That also makes a side-by-side review easy.

Several edge cases need attention:
- If either saved code is empty, both keys are reset to an empty string, matching slot 2. This way a half-saved pair never lingers.
- If the start code no longer exists in `SiteCollection`, both keys are reset.
- If the start exists but the end is not on the correct side, or there are no candidates at all, both keys are reset. This covers an end station lying in the wrong direction, and a start at the line's terminus, where the candidate list is empty.
- The `Count == 0` check is redundant with `endSite == null`, but it is harmless, and I keep it to stay consistent with the other slots.
- I have to declare `startSite` and `endSite` inside each block's own scope, since the slot-2 blocks use the same names.

The slot-3 properties this code assigns probably already exist, because the page presumably lets users pick a third pair. I still need to check that `MyFav_BMS_Start_Site3`, `MyFav_BMS_End_Site3`, `BMS_End_Site_Collection_3`, and the HSR equivalents are declared and raise property change notifications. I also need to check that the save path writes the `...SiteCode3` keys under exactly these names; otherwise restore will always clear them. Finally, `SiteCollection` must be populated before this runs. In the home view model it is now initialised to an empty collection, and an empty list would simply cause every slot to be reset.

For tests, I want the following pinned down:
- Valid slot-3 codes in both directions restore the start, the end, and an end collection in the right order (descending `SiteSn` for BMS, ascending for HSR).
- A BMS end code whose `SiteSn` is greater than the start's clears both BMS slot-3 keys, and the HSR case is the mirror.
- An unknown start code clears both keys.
- One empty key clears both keys.
- Slots 1 and 2 are unaffected by anything in slot 3.